The robot shop mixes up a robot's price and its tier. The affordability check and the confirmation dialog use the robot's level as its price, and a purchased robot's garage slot records its price as its tier. Players see wrong costs, can buy robots they cannot afford, and get mislabelled tiers.

In RobotShopPresenter, the purchase flow reads the selected ItemInfo from _robotItems and compares item.GetLevel() against currentBalance. It also passes GetLevel() to ShowConfirmationDialog. Later, once the purchase response arrives, it builds a GarageSlotDependency and assigns item.GetCost() to slot.robotTier. The two getters are simply swapped in both places. The fix is to use GetCost() for the balance comparison and the dialog amount, and GetLevel() for robotTier. The swap is consistent, which suggests someone confused the accessor names. Renaming the accessors in ItemInfo would be riskier, because other callers probably rely on them. Correcting these call sites keeps the change local.

The comparison stays inclusive, so a balance exactly equal to the cost still allows the purchase. I still need to check other uses of GetLevel and GetCost in the shop code for the same mix-up. A test should use a robot whose cost and level differ. It should check the affordable and unaffordable branches at and around the cost, the amount shown in the dialog, and the tier stored on the new slot.